In the car record class, the method that loads a car's icon stores its result in a local variable named exactly like the class's cached car-model field, `mCarGameObject`. Anyone reading it has to notice the local declaration to see that the icon never replaces the cached model, and the doc comment has to warn about the hiding. The icon lookup should read plainly as a separate, uncached load with no name clash. What it returns for each car id must not change. This matches a wider cleanup of misleading or unclear local names elsewhere in the project.

Right now `GetCarIconeGameObject` declares a local `GameObject mCarGameObject = null`, and then, if `mCarId >= 0`, switches over ids 0 through 12. Each case loads a prefab from "icones carros/..." via `Resources.Load` into that local. The default branch leaves it null, and the method returns the local. Because the local has the same name as the field that `GetCarGameObject` caches the car model in, every assignment in the switch looks like it writes the field. Only the declaration at the top shows otherwise, and the doc comment spends words explaining that the local "hides the mCarGameObject field".

The behaviour is what we want: the icon is reloaded on every call and never takes the cached model's place. The problem is the name. A future edit could easily drop the `GameObject` declaration while tidying up, thinking it is redundant. That would silently turn every assignment into a write to the field and overwrite the cached model with an icon. I want a name the field can't be confused with, and `icone` fits the Portuguese naming already used in the resource paths and the method name.

I considered two other options. Writing to `this.mCarGameObject` is out, because it is exactly the bug I'm guarding against. Replacing the switch with a shared lookup table is also out: the doc comment notes that the id order here differs from the model and texture order and includes id 12, so a table shared with the model loader wouldn't line up. A separate table would be a bigger change than a rename needs. So I keep the switch as it is and rename the local in the declaration, in all thirteen assignments, and in the return. I also trim the doc comment so it says the method loads into a local and drops the line about hiding the field, while keeping the notes about id order and id 12.

Edge cases stay where they are. A negative `mCarId` skips the switch and returns null. Ids above 12 hit `default` and return null. `Resources.Load` can still return null if a prefab path is missing. None of that depends on the variable's name. Since the variable is local, no callers need to change. The same kind of rename is going into several other files at the same time, such as `formata` and `FmtTime` renaming `minutos` to `totalSegundos` and `CompareTo` renaming `otherTemperature` to `otherData`. All of them are local-only, so they shouldn't affect anything outside their methods, though I'll still build the project to confirm.

A test should pin down two things. First, for each id from 0 to 12, `GetCarIconeGameObject` returns the icon prefab at its current path, and it returns null for a negative id and for 13. Second, calling `GetCarIconeGameObject` after `GetCarGameObject` leaves the cached model untouched, so a later `GetCarGameObject` still returns the model and not an icon. The second check is what would catch the field being overwritten if the local declaration is ever lost.